Several UI and scene scripts reach objects through redundant accessors, such as `.gameObject` on fields that are already GameObjects or `.transform` on results that are already Transforms. This clutters toggle and lookup code and hides what type each field is. The calls should read directly, with behaviour unchanged.

In the `btnDianTi` branch of `UIRootXiaoQu`, `objGaoLou`, `objDianTi`, `objTouMingLou` and `objSheXiangTou` are already GameObjects, because `activeInHierarchy` is read on them directly. Calling `.gameObject.SetActive` on them only returns the same object and then calls `SetActive`. The same pattern appears on `nightLight` in `Guangzhaomoni` and on the two `ZhuangxiuPingPaiItem` fields in `ZhuangxiuItem`. In `UIRootRoom`, `Transform.Find` already returns a Transform, so the chained `.transform` calls and the `.gameObject.transform` hop before `position` do nothing. I drop those hops and call `childCount`, `GetChild`, `Find` and `position` directly.

This is a cleanup, not a logic change. I leave the flip-from-own-state semantics and the `activeInHierarchy` reads exactly as they are. A wider rewrite, such as caching `Model.transform.Find(info.strType)` in a local, is tempting, but I keep it out so the edit stays purely mechanical. Other files probably have the same pattern and need a look. A test should confirm that pressing `btnDianTi`, finishing the `MoniRizhao` rotation and clicking `imgChuang` or `imgKongTiao` toggle the same objects as before.